Stat writes in the local achievement service only reach disk when something happens to call PlayerPrefs.Save. The manager does that itself on destroy, reaching past the service. The service should own persisting its stats, so callers can ask it to store them explicitly and the on-disk state is predictable.

Right now LocalAchievementService writes an unlock to disk at once, but SetStat only calls PlayerPrefs.SetInt, so stats persist with whatever PlayerPrefs.Save comes next. AchievementManager works around this in OnDestroy by calling PlayerPrefs.Save directly, with a comment saying the local service leaves stat writes to the next save. That couples the manager to the service's storage details. I am giving the service a StoreStats method that just calls PlayerPrefs.Save, and updating the class summary to say stats are written when StoreStats is called.

The manager now keeps a typed LocalAchievementService field and calls _service.StoreStats() in OnDestroy instead of touching PlayerPrefs. The manager is also gaining a doCloudUpdate path, which probably wants the same call to store stats at once. A test should check that after SetStat and StoreStats the value reads back through GetStat. I would leave unlock behaviour untouched.